Disposing the chart leaves it attached to its host control: the host still calls into it on resize, mouse move and mouse leave, and a DirectX host keeps rendering through it. Separately, reassigning the same style object disposes its fonts while it is still in use. Both should behave correctly.

Right now Dispose releases only assets and _style. The handlers host_SizeChanged, host_MouseMove and host_MouseLeave stay subscribed on parentControl. If that control is a GraphicsDXControl, its Render callback still points into this object. So a disposed chart can still receive events and render calls, and the host keeps it alive. The fix is to unhook all three handlers in Dispose, clear Render when the host is a GraphicsDXControl, and null out parentControl. The null check also keeps a second Dispose call harmless. I should confirm these are exactly the handlers that were attached wherever parentControl gets set.

In the Style setter, assigning the current instance disposes its fonts and then keeps using that same instance. I'll skip disposal when the incoming value is the current one. Null still becomes a default style.

Tests should cover three things:
- After Dispose, a resize or mouse event on the host does not reach the chart, and Render is null.
- Calling Dispose twice does not throw.
- Setting Style to its own instance leaves its fonts usable.